Mates and talents are mostly cosmetic today. Tapping a mate whose fragments are all collected does not make it the player's, its red point stays, and the equip button never works. The chosen mate's skills give nothing. A talent draw does not raise a talent level by level toward its top. Wind removal lasts until something reopens the wind. I want all of it to work and be saved: a full mate claimed on tap, equip and unequip that toggle, mate and talent bonuses to level coins and wind, draws that level a talent to its cap, and wind calmed for one round only.

Right now the mate page shows a mate's fragment counts, but nothing turns a full set of fragments into an owned mate. `UIManager.SetMateOwn` is empty, and `GetGameMateBySkillType` always returns null, so no mate skill ever applies. `InitEquipmentState` always sets `btnEquip.enabled = false`, and the button has no listener, so the existing tests reach `OnClickEquip` by reflection and set `MateOwn` by hand. That hides the missing claim step. On the talent side, `RefreshLevelInfo` sets the level to 1 whenever `CheckIsUpgradeByID` is true, instead of adding one. A closed wind stays closed until it is opened again.

For mates, a tap on a mate whose red point shows should claim it: its `MateStates` entry becomes `MateOwn` and is saved, its head shows, and its red point goes. The existing red-point dictionary on `GameHelper` can mark it as claimed, so a second tap does nothing. A mate with too few fragments must not be claimed. I also want `PlayerModel` to be able to move any mate whose fragments are full into the collecting state, so the red point has a source. The equip button gets its listener in `Awake` and is enabled only for an owned mate with equipment. `OnClickEquip` takes the equipment off if it is on and otherwise puts it on, so the same button toggles. `GetGameMateBySkillType` returns the chosen mate only if the player has it and its skill type matches.

For talents, I'd rather have one helper, `GetTalentValue(type)`, that sums increaseParam times level as a fraction, than scatter lookups in each caller. Wind uses type 5 inside `realWindWithBuff`. The practice result panel has to add type 2 plus the gold mate to the level coins. That part lives in files I still need to edit, and I need to check how it rounds. `RefreshLevelInfo` becomes `level + 1` capped at `maxLevel`, and it updates the label the same way on both branches.

For wind, I'm choosing not to keep a permanent close flag. `CalcWind` should consume `windClosed`: the next round comes out calm, and the flag clears, so the round after that draws normally again. `realWind` still reads zero while the flag is set, so pressing the skill calms the current round immediately.

Edge cases: a talent already at its top level must never be drawn again. The test that blocks draws therefore now sets every talent to level 3 rather than 1. A mate exactly at its fragment count claims, while one short of it stays locked. The mate-scene fixture should start with red points hidden, so the page itself has to turn them on.

The tests should pin down the following:
- Claiming and saving a mate on tap, with its red point hidden, the count at 1/1, and the lock off.
- The equip toggle: `CurMateSelect` saved as 2, then 0 after the second press.
- A short mate staying unclaimed, with the earlier choice kept.
- The wind: calm on the press and for the next drawn round, then back. `realWindWithBuff` should be 0.9 of `realWind` with the wind talent at level 2.
- The level-2 win bonus: 35 coins raised 13% shows 40.
- Three draws costing 5, 10 and 15, taking the fifth talent to level 3 with the label LV.4. A fourth draw then falls to the sixth talent and uses up the last points.

These tests drive the real buttons rather than reflection. The shoot parameter type is probably why the tests need the `VELVEREN.Data` import.